Several test methods in ServicesTests have names that start with a "JobN_" prefix, such as Job6_Announcements and Job17_CloudSave. The numbers mean nothing to someone reading the tests and clutter the test runner output. Rename these tests so each name describes only the behaviour it covers, with no numbering, and keep what the tests do unchanged.

Five xUnit [Fact] methods in ServicesTests carry a "Job" prefix and a number: Job6_Announcements, Job7_PlayGamesSignInAndLeaderboard, Job9_BuyCoinsBillingUnpaid, Job10_FreeCoins and Job17_CloudSave. The numbers are not consecutive and say nothing about what is tested, while the part after the underscore already describes the scenario. The plan is to drop the prefix and keep that part as the method name: Announcements, PlayGamesSignInAndLeaderboard, BuyCoinsBillingUnpaid, FreeCoins and CloudSave. The bodies stay exactly as they are, including calls such as Serve(), StartGame() and the ObscuredPrefs setup in the cloud save test.

xUnit finds tests through the attribute, not the name, so discovery keeps working. Anything that points at the old names by string probably needs checking and updating: CI filters, scripts, docs, or similar "JobN_" tests in other test classes that should follow the same convention. I also need to check that no new name clashes with another member in the class. There is no new behaviour to test. The check is that the suite still builds and the renamed tests are discovered and pass under their new names.